The menu screen tests have helpers that put a real screen together the way its prefab would, and they hide all of them. These cover booting past the load screen, building a component with its children filled in, making templates, medium cards, sprites, menus and panels, and switching panels. Right now only that one test class can call them. We want tests for the collection, leaderboard and achievements screens in a separate class. Those tests need the same helpers so they don't have to copy the setup code and slowly drift apart from it.

In the menu screens test class, the scaffolding methods Boot, Build, Fill, Template, Card, Sprite, Menu, Panel and Go are all private statics. Boot runs StartTests.Boot and waits until UILoadScreen.Instance.IsHiden. Build makes an inactive GameObject, adds the component, runs the caller's field setter and then Fill, which puts a child named after each public object or widget field, all before Awake. Template makes an inactive holder. Card puts a MediumCardController with its face under a given object. Go starts a panel change and waits until the manager stops changing and is on the named panel. These helpers already hold the knowledge of how each prefab is laid out, so another test class would have to reproduce it.

I want to write a new test class for deck editing, the leaderboard and achievements. Its tests need the same building blocks: a deck slot template filled with sprites and a price field, a selected card built through Card, and leaderboard rows built through Build and Fill. Copying the helpers would double that knowledge, and the next time a prefab changes, one copy would be left behind. I could move them into a separate shared helper class, but that would touch every call site in the existing tests. Widening the visibility to internal keeps the existing file as it is and only exposes the helpers within the test assembly. The new file can then alias the class with a using directive and call the helpers as M.Build, M.Fill and so on.

Only the access modifier changes. The signatures and bodies stay exactly the same, so the existing tests behave as they do now. I'm not widening anything to public, because these are test internals and don't need to be visible outside the test project. I should check that no other class in the test assembly already declares clashing names that would confuse a reader. Because the calls are qualified through the alias, there is no real ambiguity.

The new tests should pin down behaviour that goes through these helpers. Choosing a card for a filled deck slot should swap the tower deck entries, update the slot's card, log no errors, and still be there after Engine.Reset and a fresh StartTests.Boot. The leaderboard should open with the player's own row in both tabs.